The calendar code converts between global turns and year/week positions using a literal 52 in several places, while each year builds its week list from its own week count. If the two ever differ, turn numbers, week lookups, the upper bound on inserting elements and where fundraisers start all fall out of step with the real weeks. All of these calculations should follow the year's defined week count. Several local names are also misleading, such as a week index called `y` and a single-letter list `l`, and should be made clearer.

Right now `_Year`'s constructor fills `Weeks` by looping up to `WeekNumber`, so that member sets how many weeks a year has. Every turn calculation, though, multiplies by a literal 52. `_Week.Turn` computes `(yearID - 1) * 52 + ID`. The turn-to-week lookup derives `y = (turn - 1) / 52` and `w = turn - y * 52 - 1`. The insert guard rejects `turn > Years.Count * 52`. The fundraiser scheduling computes `startTurn` as `(Year.ID - 1) * 52`. These only agree with the actual week lists while `WeekNumber` happens to equal 52. If it changes, `Years[y].Weeks[w]` could index past the end, or turns could collide across years.

The fix is to use `_Year.WeekNumber` in those four places. The call sites refer to it through the type name, so it has to be a static or const member. I'll confirm that before relying on it. I'd rather reuse the existing member than add another constant in this class, because a second constant is just another thing that can drift. Keeping the year as the single source of truth also keeps `Turn` and the turn lookup exact inverses of each other. If `WeekNumber` is 52, as it probably is, behaviour doesn't change at all.

While I'm in these methods I'll rename the confusing locals. In `FindLastElements` and the `_Year` constructor, the loop variable `y` actually indexes weeks, so it becomes `w`. `startw` in both `Next` methods becomes `start`, since one of them is a year index, not a week. `candidate` holds a list, so it becomes `candidates`. The bare `l` becomes `found` or `elements`. These are purely local renames with no effect outside the methods.

Some edge cases need checking. The comments still give concrete examples, such as year 3 starting after turn 104 and turn 53 being week 1 of year 2. Those hold only for a 52-week year. I'll leave them as illustrations, but they'd need updating if the count changes. The insert bound uses `>`, so the very last turn, `Years.Count * WeekNumber`, stays allowed, and the turn lookup maps it to the final week of the last year. Turn 1 maps to `y = 0, w = 0`. Anything below that is handled by the early-return branch before the arithmetic. The `_Year.Next` comment notes it uses the global current week, which I'm not changing.

Nothing outside this code should need to change, because the member being referenced already exists. I'll still search the project for any other hard-coded 52 tied to calendar turns, since a leftover elsewhere would bring the mismatch back.

A test should pin down the round trip. For every week of every year, looking up the week from its `Turn` should return that same week. That should hold for the first and last turn of each year and for the overall maximum turn. Inserting at `Years.Count * WeekNumber` should succeed, and inserting one past it should fail with the "exceeding possible time" error. The fundraiser scheduling for a given year should place its turns inside that year's range. Ideally the test is written against `WeekNumber` rather than 52, so it keeps holding if the week count changes.